Fetching ABHA/patient details through these controller actions sometimes returns information left over from an earlier lookup. The ABHA address flag, the related detail flag and the emergency mobile value can carry over from a previous patient instead of starting fresh for the record being read. Separately, the database connections these actions open are never released, so under steady use the connection pool can run dry. Each lookup should reflect only the current patient's data, and connections should be released when each action finishes.

In the three actions I'm touching, the code builds a SqlConnection from the "DatabaseConnection" connection string and never disposes it. If an exception occurs or the method returns early, nothing closes it. That probably explains the pool exhaustion. A C# using declaration on each connection fixes this with the least disruption. Wrapping everything in a using block would re-indent large bodies for no gain, and adding explicit Close calls on every exit path is easy to get wrong. The variable stays in scope until the enclosing block ends, so existing commands that use it keep working. I still need to check whether the SqlDataReader and SqlCommand objects should also be disposed, and whether the code relies on the connection staying open after the reader is used.

The stale data comes from abdmabhadrressdetaild, gouhhidettg and mobileemrjshkdskds. They are assigned inside these methods but appear to live outside them, probably as shared fields, so a value set for one patient survives into the next lookup. When each patient row is read, I'll reset the two flags to "N" before idfick is taken from abhaNumberkddk1 and the later branches run. In the first action I'll also clear mobileemrjshkdskds to an empty string. The second action doesn't use the mobile field in the same way, so there I only reset the flags.

A test should run two lookups in a row, the first for a patient whose ABHA address flag ends up set and the second for a patient with no ABHA data. It should check that the second result shows "N" for the flags and an empty emergency mobile. Ideally it should also confirm that repeated calls don't leave connections open.